Some control names are not recognised when they are converted to events. Encoder names that have no explicit check always come back as None. The momentary SimLeft and SimRight names fall through to the fallback. Controls bound to these names do nothing, so every defined event name should resolve to its real event.

The encoder conversion ends with an unconditional return of E_EncoderEvent.None. Any name that is not caught by an earlier check becomes None, even when it is a valid encoder event. I plan to end that method with GetEnumByName(parameter.ToString(), E_EncoderEvent.None) instead. GetEnumByName probably already exists in the project, since nothing else changes with this. None stays the default, so unknown names still give None, and the comment about NONE doubling as "not found" still holds. I still need to check whether GetEnumByName matches the enum identifier or ToName(), and whether it ignores case. Either one could make it accept names that the explicit checks reject.

The momentary conversion is a chain of exact ToName() comparisons, and it has no entries for SimLeft or SimRight. I add explicit checks for those two and keep the chain's existing style. This keeps the documented case-sensitive fallback for that method unchanged. Tests should cover that the SimLeft and SimRight names map to their events, that a case-variant still hits the fallback, that an encoder name with no explicit check now resolves, and that an unknown encoder name gives None.